The send-ready checklist misbehaves for users who don't have the owner tab. Its Plugs and Links rows both offer the owner-only Findings command, so the button leads nowhere for them. Links should open Workbook Links, which the user can run, and a row whose command the user may not run should show no button at all. Separately, the findings page builds a "Make it an input" draft, but it isn't told which group the fix belongs to, so the draft can carry the wrong group.

Today every send-ready row carries its command and label unconditionally. Both "plugs" and "links" point at "findings", which is gated to the owner, so a non-owner clicking either gets the "is not available" refusal. I'm pointing the links row at "manage_links", since Workbook Links is where a user actually deals with unreachable links. For plugs there is no other command that fixes it, so I'm asking DevAccess.Allows per row and sending null for both command and commandLabel when it says no. The page then draws no button. I prefer that to hiding the row, because the count is still worth seeing.

The findings payload lists each finding's fixes by label only. The page's draft for a "Make it an input" fix has to name a group, and the page has no source for it, which is why the existing test hardcodes "1.2". I'm adding a parallel "groups" array taken from each fix's Input?.Group. It is null for fixes that aren't input fixes, so it lines up index for index with "fixes".

The checklist test should pin down that, for a user without the owner tab, plugs has a JSON null command and links has "manage_links". Running the links row through sendReadyRun should get past the owner gate: the status must not say "is not available". In this test host it then meets the licence check, as licensed commands do here, so I expect "not licensed". The plugs-fix test should read the group out of the posted findings message and send it back in the draft rather than hardcoding "1.2". Its checks on the formula and the input value stay as they are.